Today the scheme files in the repository's schemes folder are read only for their import layouts. Any export layout in those same files is ignored, so there is no way to write a session's responses out as a per-participant file in a scheme-defined format. Export schemes should load alongside the import schemes, whenever the load is not only for participant-list schemes.

Right now TTSchemeList.LoadSchemes clears ImportSchemes and walks every file in Repository.SchemesDirectory, skipping unreadable ones. For each parsed document it builds a TTImportScheme and keeps it if it loads and has an Id. Nothing reads an <ExportScheme> element, even though the new TTExportScheme.LoadFromXml can read it from the same document. I'll add a read-only ExportSchemes list next to ImportSchemes and clear both at the start, so a reload doesn't pile up duplicates. In the same loop, when loadType isn't ParticipantListScheme, I'll try a TTExportScheme on the already-parsed doc and keep it under the same Id check. Files with no export element make LoadFromXml return False, so they add nothing. Parsing once per file is cheaper than a second pass over the folder.

TTImportTPZ also gets a LoadSessionXML in another file, which is already declared Partial there, so the class here can be made Partial as well. A test should check three things. A file holding both elements fills both lists. A ParticipantListScheme load leaves ExportSchemes empty. An export element with an empty Id is dropped.